In StartSequence, the four IP address settings (ip1 through ip4) start out empty. On first run, or after the user settings are reset, the address fields are blank, and the user has to type an address before they can connect to anything. I want these settings to default to the loopback address 127.0.0.1 so a fresh install can connect to a module on the local machine right away.

The settings class exposes the address as four user-scoped string settings, ip1, ip2, ip3 and ip4, one per octet. Each of them currently declares an empty string as its DefaultSettingValue. A fresh user profile therefore has no address at all, and whatever code joins the octets probably produces something that cannot be parsed or connected to. The smallest fix is to give each octet its own default, "127", "0", "0" and "1", so the existing per-octet layout stays as it is.

Merging the four octets into one ip setting holding "127.0.0.1" is tempting, and the new Sequence project's settings take that shape. Doing it here would mean changing every place in StartSequence that reads or writes the four settings, and it would orphan values users have already saved under ip1..ip4. Those saved values keep overriding the defaults, so existing users see no change. The settings designer file that sits next to this class probably carries the same defaults and needs the same update so the two stay in step. A test should reload the settings on a clean profile and check that the octets join to 127.0.0.1. It should also check that a saved non-default octet still wins after a reload.